Each analytics platform can only send generic events today. It has no way to report currency earned or spent, or design events. Game code needs to send these through any platform without checking whether that platform supports them. Unsupported platforms should just log that the event was skipped.

The platform base class currently routes everything through the abstract PlatformSendEvent, which takes an AnalyticsEventData. Resource flows (currency sources and sinks with a count and a context item) and design events with an arbitrary value don't fit that shape. So callers wanting them would have to special-case a concrete platform. I'll add virtual SendSourceEvent, SendSinkEvent and SendDesignEvent methods. Their base bodies only call LogFormat with the platform's info and name, saying the event kind is unsupported. Platforms that have these concepts, probably the GameAnalytics one, override them.

I'm choosing virtual over abstract so existing platforms keep compiling without stubs. The default behaviour is a harmless log rather than an exception. Separately, GameAnalyticsEvent becomes abstract, so only concrete subclasses of it can be used. Any direct instantiation of it elsewhere still needs a look. A test should call each new method on a platform that doesn't override it and check that it only logs.